When I take back a move or start a new game while the engine is starting up or thinking, the search for the old position does not reliably stop; it can keep running as if it belonged to the new game. Cancelling should end the engine work for the request that was cancelled, right away.

This method already holds a local `token` and checks it with `token.ThrowIfCancellationRequested()` after `BestMoveAsync`, so a stale answer is not played. But the calls to `_engine.StartAsync` and `BestMoveAsync` read `_engineCts.Token` from the field at the moment each call runs. Each happens after an await, so a take back or new game may have probably swapped `_engineCts` for a fresh source by then. The old search then gets the new, uncancelled token and runs for its full `moveMs` before the check throws it away. If the old source was disposed when it was swapped, reading `.Token` might also throw; I still need to look at how `_engineCts` is replaced.

The fix is to pass the captured `token` to both engine calls, so the whole request follows one cancellation. I prefer this to re-reading the field under a lock because the local token already marks the request's lifetime. A test should cancel during `StartAsync` and during `BestMoveAsync` and check that the engine call sees that cancellation, not a later one.